After switching the toolbar to another system, the emulator option menu items (such as the NES PPU speed hack) still change the rom that was selected on the previous system. The selection should be cleared on a system switch, so these menus only affect a rom of the current system. Separately, building an SMS export that includes a small SMS rom (8 KB) must work and give it the plain SMS marking. These matter because today a user can silently change settings on a rom they can no longer see.

The system switch handler pushes the chosen toolbar button, sets curSys and calls SetEmulator and DisplayROMs, but it leaves currom as it was. The menu handlers probably act on whatever currom holds, so after moving from NES to PCE, clicking the PPU speed hack item still flips PPUSpeedHack on the NES rom that is no longer listed. The simplest fix is to set currom to null right after curSys changes, next to the other per-system state. Clearing it there, rather than adding a system check in each menu handler, covers every handler that reads currom at once. I still need to check that each handler that reads currom copes with null and does nothing, instead of throwing.

To pin this down I extend the existing sprite/PPU menu test: after the click sets PPUSpeedHack on the current rom, I keep that rom, press sysPCE, click the PPU item again and assert the flag is still true. If the stale reference were still in use, the second click would probably toggle it back to false, so the test tells the two cases apart.

For the SMS header test I add an 8 KB rom built with Bytes(0x2000, 1). The Game Gear check looks at offset 0x7FFF, which is past the end of such a rom, so the builder probably needs a length guard before reading that byte. That code is in another file and still needs a look. The test expects "Small" to come out as a normal SMS record with region 0 and its data unchanged, following the other three records, with the output length matching exactly.